The yellow-on-focus, white-after-validation highlighting for the four Wert text boxes lives in its own pair of handlers. The other input fields on Form1 share a different pair doing exactly the same thing. Keep one shared highlighting behaviour for all fields so they stay consistent and easier to maintain.

In this part of Form1, Wert1TextBox_Enter sets the sender's BackColor to Color.Yellow, and Wert1TextBox_Validated sets it back to Color.White, for Wert1 through Wert4. Another part of the partial class already has NachnameTextBox_Enter and NachnameTextBox_Validated, which do the same for the personnel fields such as NachnameTextBox, PLZTextBox and VersnrTextBox. So there are two copies of the same logic, and any change to the colours would have to be made twice.

I am removing the Wert handlers here and adding Wert1TextBox through Wert4TextBox to the Handles clauses of the Nachname pair. That keeps one place for the behaviour. Leaving both in place with the Wert boxes in both clauses would fire the logic twice. Each Wert box must be wired to the shared handlers at least once, or it will lose its highlight. AustrittDateTimePicker handles Enter but not Validated, and I am not changing that. A quick check should confirm that each Wert box turns yellow on focus and white again after validation.